Two diamond features do not work end to end against our server today: buying missing items from the quick-buy dialog (the one the reinforce window opens for a missing stone), and the golden touch that turns diamonds into money. Both need to behave as players expect. A quick buy should charge bound diamonds before real ones. It must refuse a count above the item's limit, an item with no price, or a cost the player cannot cover, and a refusal must change nothing. The golden touch must pay out on a rising scale and stop after the VIP level's daily number of uses. Both must keep the balances shown on screen correct.

The client side of both flows already exists. The quick-buy dialog takes an item id through InitData, lets the player step the count with the add button, shows the cost and asks "Spend 30 diamonds on this?" before it sends CmdFastShopping. The golden touch dialog is reached from the minion screen and sends UEGSC2SPlayerMidas. What I need to check is how the server answers these two requests. That includes which wallet it debits, what it sends back so the dialog's balance and times labels refresh, and whether it refuses bad requests without touching state. I suspect the handling there is missing or incomplete, so that is where most of the work goes, along with whatever the dialogs need in order to show the reply.

For fast buy, the payment order matters. Bound diamonds are the lesser currency, so they should be spent first and real cash only for the remainder. With a stone priced at 10 and three bought, the buyer should lose 30 bound diamonds and keep their cash untouched. The refusals have to come before any debit or grant. A count above the item's limit (99) is refused. So is an item with no configured price. So is a cost above bound plus cash combined. The combined check matters: checking each wallet on its own would either wrongly refuse a split payment or let the player go negative. I'll do all validation first and mutate only after every check passes. That is simpler than rolling back after a partial change.

For the golden touch, the number of uses per day depends on VIP level, and VIP 0 gets 5. Each use costs diamonds and pays out money on a rising record: the first step is 10 diamonds for 1000 and the second is 10 for 1200. The cost should come out of bound and cash together, like fast buy, so the test only asserts on their sum. When the day's uses are gone, the server must refuse and leave money alone. It should still answer with the current state so the client shows "0/5" and disables the button. Otherwise the dialog would stay on stale numbers.

Edge cases I want to keep in mind are these. A buy that splits across both wallets. The refusal paths, which must not create items or move cash. A golden touch sent with the counter already at the limit, which is a case the client would not normally allow but a forged or racing request could produce.

The tests should drive the real dialogs where they can. For the buy, that means opening the dialog, stepping the count to three, confirming, waiting for "Bought", then asserting the item count, the bound and cash balances, and the refreshed bound-cash label. The bad buys are easier to send straight through CmdFastShopping. Those cover over the limit, no price, and not affordable after I set bound cash to 0 and cash to 5, and they must leave the counts and cash unchanged. For the golden touch, the test should click twice and check the times label, the second record row, the money label and the server's money and diamond totals. It should then force the counter to the limit and confirm that the server refuses, money stays put and the button shows as disabled.